The generated code for the AnnualPurchasingPlanEditPublic controller spans several files that each declare the area name, controller name and screen code. Once they form one partial class, these repeated members stop it compiling. Each member should be declared exactly once.

This file declares a private AREA_NAME of "App", overrides AreaName, ControllerName ("AnnualPurchasingPlanEditPublic") and ScreenCode ("Community.App.AnnualPurchasingPlanEditPublic"), and holds the element fields _stpGeneralInfoStep and _divFooterInfo. The sibling generated files repeat AREA_NAME and the AreaName and ControllerName overrides. One of them declares AnnualPurchasingPlanEditPublicControllerGenerated, which is becoming abstract partial. Once the parts merge into one class, each repeated constant, property and field is a duplicate member, so the build fails.

I could rename the constants in each file, but that keeps several sources for one value. I would rather remove them here and in the siblings, so each member has one home. I still need to confirm which part keeps AreaName, ControllerName, ScreenCode and the two element fields. The paging trigger writes the area and controller names literally, so it must still match. A build of the merged class is the main check. A test should pin AreaName to "App" and ControllerName to "AnnualPurchasingPlanEditPublic".